Several test classes each carry their own copy of the code that starts a child process, waits for it and returns its exit code, sometimes with extra environment variables. They also each have their own way of picking a free local port. These copies have drifted apart in small ways. The tests should share one helper for running a process to completion and one for getting free ports, so fixes land in a single place.

Right now one test class has a private Run that takes a file, arguments, an optional stdin text and name/value environment pairs, plus a private FreePorts. Another class builds a ProcessStartInfo inline and sets TMPDIR and XDG_DATA_HOME by hand. A third starts mono and returns the exit code. The mail test opens a TcpListener on port 0, reads the port and stops it. The shared helper class already holds reflection helpers for the forms, so it is the natural home. I'll add RunProcess(file, args, params string[] env), where env holds names and values in turn, and move FreePorts there unchanged.

The stdin parameter on Run only switches on RedirectStandardInput. Every text passed in the callers I'm changing is null, and the text is never written to the process, so I'll leave it out. That keeps the params array as the only optional argument and makes the call sites simpler. I still need to check the rest of the project for other uses of the old Run. FreePorts keeps every listener open until all the ports are read, so the ports it returns are distinct. The mail test only needs a port with nothing listening, and FreePorts(1) gives the same result. The callers then import the class with using static and drop imports they no longer use. Since these are refactors of tests, the existing tests passing again is the check.